The story job test checks the orders entry in the mission log but never opens the first officer's opening notification. That entry's details panel should show the full message text together with the first officer's portrait, and nothing proves today that a portrait actually loads.

The test clicks "First orders", checks the details text and the viewed log, then moves on to the toggles. The notification entry ("Commander, all systems are green...") is never opened, so MissionDetails.image.sprite is never checked. In the test host, GameUIManager.crewInfo probably has no entry for Crew.FIRST_OFFICER, so a portrait lookup has nothing to resolve. Separately, AssetManager.GetSprite passes any path straight to Resources.Load, even a null or empty one.

I will register a 1x1 placeholder sprite in Content.Story under a new portrait path constant, and point the host's crewInfo first-officer entry at that path. This is better than faking the sprite on MissionDetails, because it runs the real lookup. I will also make GetSprite return null for empty paths so a crew entry without a portrait yields no image and does not call Resources.Load. The test then clicks the notification and asserts both the full text and a non-null sprite.